Three spots in the clseMap class use local variable names that say nothing about what they hold: `tt123` for a name's equation text, `nname3` for the pattern taken out of a `.RUnq(...)` call, `tempy` for a parsed equation collection, and `eLE` for the flag that `Calculate` sets when it exits because of a loop. Anyone reading or debugging this code has to work out each one's meaning from context. Please give these locals names that describe their contents. Behaviour must stay exactly the same, because this is purely about readability for future maintenance.

This is a rename-only cleanup, and the bar is zero behavioural change. Three places are involved. In the RUnq branch, `tt123` holds `n.EquationStr`. The code finds the 1-based position of ".RUnq(" plus 5 and then the next ")". It takes the `Mid` between them into `nname3` and records that as the "GenerativeEquationPattern" keyed property, alongside "IsGenerative". In the equation-scanning routine, `tempy` holds `n.EquationParsed`. If that is null, a fresh Collection is filled by `Bill.bParseStringToCol` from `NUMEqnRHS`, and the elements are then iterated. In the calculation loop, `eLE` is passed by ref to `Calculate`, which apparently sets it when calculation exits due to a loop. If it ends up false, the loop breaks.

The problem is only naming. The comment just above the RUnq block already calls the extracted text a pattern, and the property key says "GenerativeEquationPattern". So `equationStr` and `pattern` fit what the code already says about itself. `tempy` becomes `equationParsed`, which mirrors the property it is copied from. For `eLE`, I infer the meaning from how it is used: it is initialised false, set by `Calculate`, and a false value ends the loop. I am reading it as "exited due to loop" and naming it `exitedDueToLoop`. I should still glance at `Calculate`'s parameter name to confirm that this matches its intent.

I could also tidy the surrounding code: collapse `string pattern = ""; pattern = ...` into one statement, drop the always-true `if (!exitedDueToLoop)` right after the false assignment, and rename `_tempForObj2`, `R_pos` and `R_pos2`. I am holding back on purpose. Restructuring, even trivially, makes the change harder to verify as a pure rename, and the redundant guard is harmless. Keeping the edit to identifier substitution means a reviewer only needs to check that each old name was swapped consistently inside its own scope.

The edge cases here are name collisions and missed occurrences. Each new name must not shadow or clash with another local or field in the same method. `pattern`, `equationStr`, `equationParsed` and `exitedDueToLoop` are generic enough that I should check that the enclosing methods do not already declare them. That includes any `pattern` used by `LikeInsensitive` callers nearby. Every use has to be replaced. For `eLE` that means the declaration, the initialisation, both `ref` arguments to `Calculate`, and both `if` checks. Missing one would fail to compile rather than misbehave silently, which helps.

These are all method locals. Nothing outside the file refers to them, so no other code needs to change. Comments that mention the old names would need updating, but the comments here describe the logic rather than the variable names, so they can stay.

On testing: existing behaviour should be pinned, not new behaviour. A name whose equation contains "x.RUnq(abc)" should still get "abc" as its GenerativeEquationPattern and IsGenerative set to true. The comment spells out the position arithmetic for that example, so it makes a good fixture. A name with a null EquationParsed should still be parsed from its RHS and have its function-type variables picked up. The calc loop should still repeat only while `Calculate` reports a loop exit, and should stop otherwise.